The app's connectivity check only asks whether a fixed public web page opens. It says nothing about whether our own API is reachable, so the app can report "online" when the backend is down or misconfigured. The check should test the API that requests actually use.

CheckForInternetConnection opens a WebClient stream to a hard-coded external page and returns true if that succeeds. Any exception, including a timeout, returns false, and the body is never read. The request URLs elsewhere are being moved onto one configurable base address, read from an environment variable with a local default. Once that happens, probing an unrelated site is the wrong question. A developer pointing the app at a local server on a machine without outside access would get false, and a dead backend would still pass. So I want the probe to hit ApiSettings.BaseUrl, the same value every request is built from.

I keep the current behaviour otherwise: block, open only, never read, and treat any failure as false. The base page may return an error status, and WebClient throws on that, so the check is probably stricter than "server answers" and needs a look. I will update the doc comment to name the target. A test should set the environment variable to a reachable and an unreachable address and confirm true and false.